The 交班统计 window (ShiftSumWindow / ShiftSumVM) shows a 结算 total for a handed-over shift. When that shift holds a cheque (支票) payment, the total must count the cheque exactly once, together with the cash, bank, member, 挂账, free, securities and other amounts. Today no regression check guards this figure against the stored shift record. A wrong 结算 line breaks the reconciliation that staff do at handover.

A cheque is posted through HotelConnect.OtherHAccounts with business type YYXM_JS_ZP and payment method ZFFS_QT. That is the path OtherVM probably uses. After SaveHShiftReport, the shift record has both an _acc_other and an _acc_check column. I suspect that a cheque can end up in both of them, or that ShiftSumVM could add it twice when it builds AccSum. I still need to check how the stored procedure and the view model split the cheque between those fields. What matters to the user is the 结算 figure, so I will pin down the end-to-end result instead of the internal split.

The test checks in a new room and takes the current shift number from SearchHShiftNo. It posts a 40 cheque and saves the shift report, using the model from the C_MS system constant. Then it reloads the shift with SearchHShiftObject. Other tests may post to the same shift, so I will not hardcode totals. I only assert that _acc_check is at least 40. I compute the expected figure from the stored fields: each of the eight columns taken once, summed, and rounded to two places as a float so it formats like the view model's number. Finally I assert that ShiftSumVM(no).AccSum starts with the "结算：" prefix, then that number, then "(". I use a prefix check because the breakdown after the parenthesis is not the concern here.